The store's weapon page shows the evolved rifle with robot shield distortion (15, shown as -15%), but in a fight it does nothing. A robot shield that the rifle hits still recovers at its full base rate once its recovery delay has passed, so the stat players see, and may pay to evolve for, has no effect. A hit should slow the shield's recovery by that hit's distortion, scaled and capped by the common play constants. A later hit without distortion should restore the normal rate. A test should show this on a real invasion guard's shield.

Today the robot shield in Destructible works like this. ApplyRobotShield takes the hit's shield damage (the whole damage if the weapon has no robot_shield_desc), passes on only the bleed-through share and records _robotShieldLastHitTime. The recovery step waits until Time.time minus that last hit time reaches _robotShieldRecoveryDelay. After that it adds _robotShieldRecoveryBaseN times Time.deltaTime, capped at RobotShieldMax. The desc's distortion is never read, so distortion is lost between the weapon's data and the fight.

The fix belongs in the shield. ApplyRobotShield already handles the description of each hit, so it can keep the hit's distortion in a new field. The recovery step then scales its speed by one minus that distortion times the play constant robotShieldDistortionCoefN. I could make distortion accumulate over hits, or key it to the weapon, but the recovery delay already follows "the last hit". Tying distortion to the last hit in the same way keeps the rules consistent: a hit with no desc, or a desc whose distortion is zero or less, resets it to 0. The value is stored as a percent, the way the page shows it, so I divide by 100 and clamp it to robotShieldMaxDistortion. Distortion near or over 100% therefore can't stop or reverse recovery as long as that constant stays below one over the coefficient. I still need to check the constants' real values. The InitRobotShield summary and the ApplyRobotShield summary should say how distortion behaves.

For the test I want a real invasion robot guard. guard_guardian_1's initial data gives its shield: it comes back 3 s after a hit at 10 a second. The PvP event test already finds and starts a free invasion inline, so I will move that into a shared InvasionStarted helper in the event jobs tests. Its wait currently stops once any invasion mission exists, which could match a mission left over from an earlier test. The helper will instead wait for a mission that differs from the one present before it started.

The guard unit's weapon and behaviour prefabs aren't written, so the fight can't spawn it as is. I will take the drone_minion enemy and call InitRobotShield on it with the guard's capacity, delay and base rate from Mission.GetGuardInitialData. Raycasts hit nothing in this setup, so I will call Weapon's non-public Damage through reflection, the way the shot's raycast would pass the hit on. Before the fight the player buys the rifle, evolves it through the upgrades screen and closes the result dialog. The fight also needs the HUD's tutorial layer and the start checkpoint.

Frames are 1/30 s. After the hit I run 100 frames, which is past the 3 s delay, then read RobotShieldCur, run 15 more frames and double the difference to get a per-second rate. The rifle should give 10 × (1 − 0.15 × 0.5), and robot_shield_distortion_coef_n is probably 0.5 in the data. I will also check that the capacity leaves room for half a second of recovery without hitting the max.

The test then sends the SwitchWeapon input, as the HUD's swap button does, waits until the current weapon is the sniper and hits again. The sniper is not evolved, so recovery should go back to 10, which pins down the reset on a hit without distortion. Both rates are compared to two decimal places, and the logged output must contain no exception.